After a battle, a menu that is already showing gets shown again whenever something asks for it a second time, and it raises its in-animation hooks once more. The post-battle screens should show each menu only once, so that a headless battle test can walk back through them to the lobby.

Today BasicMenu.Show always sets isVisible, activates the game object and raises OnInAnimationStart and the hooks after it. If it is called again while the menu is still up, the hooks run again, and whatever the prefab has wired to them runs again too. This is probably why the screens after a battle misbehave once the battle player starts pressing through them and the lobby's own show task asks for menus that are already up. The fix is to return early when the menu is already visible and its object is active. I check activeSelf along with isVisible because Hide turns the object off only on the next frame, and a menu that was hidden and switched off must still be shown properly.

The popup subclass raises its own OnPopupInAnimationStart before it calls base.Show, so it needs the same guard there, after it tells the controller about the popup. The class summary should state the new rule. A test should drive a battle through the finish, level-up, gacha and rating screens back to the game scene. It should check that each screen appears and that the gold and xp come out right.